The native handle wrapper base classes (NativeBlockBase and its siblings for IO, file, track, stream, sector and resource handles) name their reader-lock locals with the unclear abbreviation srhLock. The pointer copied in the close path is named ptr. These names make the locking code harder to read and review. I want clearer, consistent local names across all these classes, with no change in behaviour.

In NativeBlockBase the handle getter and RequireBlockAlive each take a ReaderLockGuard on handleLock. They keep it in a local called srhLock, initialised to default and disposed in a finally block. The getter then calls RequireBlockAlive, which takes the reader lock again. The comment says ReaderWriterLock allows that nested acquisition. The close path takes a WriterLockGuard named writeLock. It copies this.handle into a NativeBlockHandle2 pointer called ptr, and calls TryFreeBlock only when that pointer is not null. On success it calls OnBlockClosing and clears the handle. On failure the handle is kept so a later call can retry. The meaning of "srh" is unclear, and it sits next to writeLock, which is named for its role. Renaming the reader guard to readLock matches writeLock. Renaming ptr to current says that it holds the handle as it stands under the write lock.

This is only a rename, so I keep every guard, the default initialisation, the try/finally shape, the null check and the retry-on-failure behaviour exactly as they are. The same pattern appears in the other native base classes, so I apply the same two renames in each and keep them consistent. Other files in the project probably follow the pattern too, and a search for srhLock should find any left over. No new test is needed. The existing tests for disposal, retry after a failed free, and ObjectDisposedException after close should still pass unchanged.